Quickplay levels in sub-packs past the first load the wrong level file, or none at all. The loader names the file after the top-level pack and the sub-pack-local level. It should name it after the sub-pack product's own pack number, so every sub-pack opens its real levels.

Today GridLoader.LoadLevel formats _QUICKPLAY_ASSET for a freeplay level with data.map and data.level. data.map is the top-level pack, and data.quest, which holds the sub-pack, is ignored. Every sub-pack therefore resolves to the same files. The level files are named by the sub-pack product's own pack number, so I will ask QuickplayMediator for that number from the pack and sub-pack, using a helper that reads PackIndex from the product. I could have reused the summed pack-level offset that GetLevelStars already computes, but that offset is a progress index, not a file name. Keeping the two apart matters.

When no product exists, the helper returns -1. The loader then looks for a file that isn't there and falls into its existing null-asset branch. The same confusion between pack and sub-pack also affects the progress keys. GameState's attempts call and Puzzle's star and move updates should use the whole-pack level, so I will pull GetPackLevel out of GetLevelStars and call it in those places. The doc comment also needs updating. A test should confirm that sub-pack 1, level 0 loads the file named after its product's PackIndex, and that its stars are stored under level 0 plus the size of sub-pack 0.